In the kitchen repository's chat listing query, the local variable holding the paged ChattingViewModel results has a meaningless name, `chryrfr`. That makes the method harder to read and review. Rename it to something descriptive without changing the query or what the method returns.

The method builds `baseQuery` and returns an empty list with a count of 0 when `count` is zero. Otherwise it projects each row into a `ChattingViewModel` (Id, Mode and so on), applies paging with `Take(validFilter.PageSize)`, materializes the results with `ToListAsync`, and returns them as a tuple with `count`. The only thing wrong is the name of the local, `chryrfr`. Where that name came from is unclear, and it says nothing about what the variable holds. I'll call it `chats`, since it is a list of chat view models. The variable is local to this method, so only its declaration and the return statement refer to it. Nothing outside the method changes.

This is purely a rename. The query, the paging and the returned tuple stay exactly the same, so behaviour can't change. Similar cleanups of unclear locals elsewhere (`celi`, `ruleback`, `tes`) fit the same pass. No new test is needed beyond checking that the project compiles and any existing paging tests for this method still pass.